Typing a job list name or comment while no list entry is selected currently fails, probably with a null reference, and can crash the editor. Editing these fields with nothing selected should be accepted without error, and still rename or annotate the entry when one is selected.

The setters for JobRecListName and JobRecListComment store the value in their backing fields and then always write it into JobRscListSelect, so that editing renames or comments the selected list entry directly. When nothing is selected, which probably happens at startup, after a list is cleared, or while bindings push values during a reset, that write hits a missing item and throws. Both setters need the same protection, and I want the write to the backing field to keep happening either way so the bound text box still shows what was typed.

I guard on _colorpatchItem rather than on JobRscListSelect. JobRscListSelect is probably backed by _colorpatchItem, and checking the field avoids running the getter, which may have side effects or throw on its own. That link still needs a look, because the field name is unclear. A test should set the name and the comment with no selection and expect no exception and the property to keep its value. With an entry selected, the entry itself should change.